The typing-animation base class keeps its remaining-letter count in a bare field named `a`. Two properties, `lettersToType` and `tempPointer`, both alias that same field. Menus and the game-over screen each reach it through a different name, which makes the text animation confusing to read and easy to break. Expose the count under a single, clearly named member, and keep the animation and its skip behaviour exactly as they work now.

Right now the base class stores the count in `a`. The properties `lettersToType` and `tempPointer` simply get and set that one field. The `animate` logic indexes `menuString[menuString.Length - a]` and decrements `a`. Callers mix all three names. The menu screens test `a > 0` and assign `a = menuString.Length` or `a = 0`. The game-over code goes through `tempPointer`. Because everything shares one storage slot it works, but nobody can tell that these names are the same thing. I'll make `lettersToType` a plain protected field and drop `a` and `tempPointer`. I won't keep the aliases, since they are what causes the confusion.

Every use of `a` and `tempPointer` has to be rewritten as `lettersToType`. That includes the Update checks, the skip-on-A/Enter branches, the menu text setup, and the game-over assignments such as `lettersLeft = tempPointer = 0`. The compiler will flag any reference I miss, and a search should confirm no other subclass still uses the old names. The behaviour needs checking in two places. The typing should still reveal one character per tick and stop at zero. Pressing skip should still show the full string at once.